When a collection of filter groups is combined into one filter string, groups that produce no filter text still get wrapped in parentheses and joined with a logic operator. The result is malformed, such as "() AND (x)". Empty groups should be skipped so the combined filter stays valid.

The loop over the BaseEntityFilterCollection items wraps the first one (found by IndexOf(f) == 0) in parentheses. Every later item is appended with the logic string from Data.DataService.GetLogicString(f.LogicType), and GetFilter is called each time. If an item's GetFilter returns an empty string, its "()" fragment, plus an operator when it is not the first item, still ends up in the result. The existing check against "()" after the loop only catches the case where the entire filter is a single empty group.

I'll call GetFilter once per item and skip the item when the result is null or empty. Whether an item comes first is then decided by whether anything has been accumulated yet (filter == string.Empty), not by its index. That way an empty first item doesn't produce a leading "()" or make the next real item get an operator prefix. The trailing "()" check can stay as it is; it does no harm. Tests should cover an empty first group, an empty middle group, all groups empty (which should give an empty string), and the normal all-populated case, which should produce the same output as before.